The validation helpers for NRFI code generation are hard to read because the locals have one-letter or numbered names. In DuplicateValueIndex it is `o` and `s`. In NotMonetary and the NotNumeric overloads it is `s` and `d`. In the TFN checksum it is `weightFactor`, `weightFactor2` and `weightFactor3`. The conversion helpers ToBoolean and AsDate have the same problem. Reviewers have to trace each variable to learn what it holds, and the TFN names hide which digit gets which weight. Please give these locals descriptive names. Every validation and conversion result must stay exactly as it is today.

Each of these helpers is short, but the local names tell a reader nothing. DuplicateValueIndex, in both its object and nullable-struct forms, walks the values with a counter `o`. It adds each value to a HashSet `s` and returns `o` when Add reports a repeat; otherwise it returns the counter after the loop. NotMonetary and the decimal NotNumeric build a regex from two pieces, `s` and `d`. The `s` piece is the anchor with an optional minus: plain `^` when the sign code is "U", otherwise `^-?`. The `d` piece is the optional fraction when there are decimals, otherwise just `$`. The integer and long NotNumeric overloads use only the `s` part.

The TFN check is the worst case. It sums the first seven digits with fixed weights and then computes `weightFactor` as 9 times the eighth digit, before any length check. In the eight-digit branch it ignores that value and adds `weightFactor2`, which is 10 times the eighth digit. In the nine-digit branch it adds `weightFactor` plus `weightFactor3`, which is 10 times the ninth digit. The names suggest generic weights, when each one is a specific digit times a specific multiplier. A reader has to work that out from the Substring offsets.

The cause is just naming. I will rename to match what each value holds. The counter becomes `index` and the set becomes `seen`. The regex pieces become `signPattern` and `fractionPattern`. The TFN terms become `eighthTimesNine`, `eighthTimesTen` and `ninthTimesTen`, so both branches read the same way the comments already describe them. In the conversion helpers, `s` in ToBoolean becomes `trimmed` and `dt1` in AsDate becomes `parsedDate`. I considered a bigger cleanup. NotMonetary and the decimal NotNumeric build the same pattern, as their own comment notes, so a shared builder or ternaries are tempting. I am keeping this to renames. That way the change carries no behavioural risk, and a reviewer can confirm the equivalence at a glance.

The edge cases to watch are the ones where a rename could quietly change which variable is read. In the nine-digit branch, the sum must still use the nine-times term for the eighth digit, not the ten-times one. The eight-digit branch must still use only the ten-times term. The regex concatenation must keep the order: sign pattern, then the digit quantifier with `preDigits` or `digits`, then the fraction pattern. The `0.#########################` format string and the `preDigits = digits - decimals` arithmetic stay untouched. No public signature changes, so callers need nothing. I should still search the project for other helpers that use the same terse names, in case they belong in this pass too.

Tests should pin the current results so the refactor is provably neutral. DuplicateValueIndex should return the position of the first repeated value for both overloads. The sign rules need cases, using examples from the comments: -42 should pass an "S" field and fail a "U" field. 13 digits with 2 decimals should allow 11 digits before the point. 5.00 should pass a zero-decimal rule while 5.5 fails it. With 11 digits and 0 decimals, 99999999999 should be accepted. The integer overload with 3 digits should reject 1000.

For the TFN check, I want one known-valid and one known-invalid value of each supported length, so both branch sums are exercised. ToBoolean should still accept "0", "1", padded input and "true"/"false", and return null otherwise. AsDate should still fall back to DateTime.MinValue when the string does not parse.